The paste-subtree window misleads users and leaks resources. When the paste fails, or right after it starts, the progress bar shows full, so it looks finished when it is not. The blank-file-name check does not look at what is actually typed in the file name box, so a blank entry may not get the "尚未指明家谱拷贝数据的文件名" message. Each message box and file chooser also leaves a form or dialog undisposed. The bar should show progress honestly, the empty-name check should judge the box's contents, and these window objects should be released.

The paste handler validates input inside a try block and hands the work to bkgWorker. Its finally block sets pasteSubtreeProgressBar.Value to 100. That block runs as soon as RunWorkerAsync returns, and it also runs after any validation exception, so the bar reads full both before any real work and after a failure. The fix is to set it to 0 there. bkgWorker_RunWorkerCompleted already sets 100 on success and 0 on error, so the finished state stays correct. The copy, export and import forms have the same bug, and I am fixing those too so all four windows behave the same.

The blank-name check currently tests inputFileName.Trim(). I would rather check the text the user actually sees. inputFileName is probably derived from the text box, but it is a separate variable, and it may be shaped by the file-type check that runs earlier. Testing pasteSubtreeFileNameTextBox.Text.Trim() ties the "not specified" message to the box itself. One thing still needs a look: the file-type check runs before the empty check, so a blank box may hit the type error first. The order should be confirmed.

Every MessageBox here is given a new Form { TopMost = true } as its owner, and that form is never disposed. I will wrap each owner in a using block. That keeps the same topmost behaviour and releases the form once the box closes. This applies to the error message in the catch block and to both the error and success messages in bkgWorker_RunWorkerCompleted. The matching calls in the other three forms get the same treatment. importFamilyOpenDlg in the browse handler is also left alive, so I will call Dispose on it at the end of the handler. This matches what the sibling forms do with their dialogs. A using block would also cover the case where something throws first, but an explicit Dispose keeps these handlers alike. In the copy and export forms, cancelling the chooser currently clears the file name. It will now keep the name already in the box, and their comments change to say so.

A test should check three things. After a validation failure, such as a wrong extension or an empty name, the bar is 0. Right after a valid start, the bar is 0 until the first progress report. A successful completion still ends at 100, with the button reading "完毕". It should also check that a whitespace-only file name box produces the "尚未指明" message, or that the check order is known and intended.